A package's file type associations cannot be read from managed code. Given a native file type that the packager holds, I want a managed object with its own copy of the name, description, extensions, MIME types and executables. Enumerating an application's file types should then yield usable objects that stay valid after the native data is gone.

FtaData has a constructor that takes caller-supplied lists and wraps them in Collection without copying them. Its own comment says the caller's lists and the object share the same items, and that a null list throws. The FTA enumerator hands ConvertToManaged a native pointer. From that pointer it needs an object that does not depend on native memory the package frees when it closes. So I am adding an internal constructor that takes the IntPtr, reads the native fields through RadePackager.Fta, and copies each sequence into a new List before wrapping it. That gives each FtaData its own storage, unlike the wrapping constructor. I keep it internal because only the enumerator should pass raw pointers.

A test should open a package file and check the file types' names and extension order, for example ".txt" then ".log". It should also check that an application with no file types enumerates empty. Whether RadePackager.Fta ever returns null sequences still needs a look. If it does, the List copies would throw.